The integer-bounds method on LayoutTable is called GetBounds2. The name says nothing about what it returns, and it reads like a stray duplicate of the interface's GetBounds. Give it a name that says it returns rounded integer bounds, and keep ILayoutProvider behaviour the same.

LayoutTable has an internal virtual method, GetBounds2, that walks the nodes and builds an IntRectangle. Its doc comment says position and size round outward. It starts from minX and minY set to Double.MaxValue. The explicit ILayoutProvider.GetBounds implementation just forwards to it and returns the result as a Rectangle2D. The "2" suffix only tells the method apart from the interface member. It hides the real difference, which is integer rounding. I rename it to GetIntBounds. That keeps it distinct from GetBounds without another numeric suffix, and it matches the IntRectangle return type. The body and the rounding stay as they are.

The method is internal virtual, so any subclass override or internal caller elsewhere in the assembly has to be renamed too. That still needs a project-wide search, because a leftover override would fail to compile. A test should pin down the documented example, a node at 1.5,2.2 sized 3x4 giving x 1, y 2, width 4, height 5. It should also check that the interface GetBounds returns the same result.